The free kick scene can't show the main menu or the quit dialog. Its screen manager only knows the time-attack game-over screen. So asking the game manager to load "MainMenu" there does nothing useful, and pressing Escape can't bring up the "Are you sure?" dialog with its Yes and No buttons. Both screens should be available in the free kick scene and behave exactly as they do in the start scene, with the same Play, ClockBtn and BackToModes buttons. This matters because players need a way back to the menu and a way to quit from the free kick scene too.

Right now the scene setup that calls AddGameSceneHandlerAndMSports with NormalMode builds both screens inline. It creates the "MainMenu" prefab, adds a MainScreenGUIItemsManager and wires its _PlayButton and ClockBtn to buttons made by AddMenuButton. It then adds a "BackToModes" button and builds an "AreuSure" prefab with an AreuSure component plus "Yes" and "No" buttons. Those objects go straight into that scene's ScreenManager._ScreenPrefabs, next to MakeTimeAttackGameOverScreen(). The free kick scene's ScreenManager gets only the game-over screen, so it has nothing to load for "MainMenu" or for the quit dialog.

I could copy those inline lines into the free kick setup, but the two copies would drift, for example if a button is added or rewired in only one place. The game-over screen already has a factory, MakeTimeAttackGameOverScreen. I'll follow that pattern and pull each screen into its own static method on Scenes. Both scenes then call the same builders and pass the results in the same order: menu, dialog, game-over. Each call creates a fresh prefab object, so the two scenes share no instances. The start scene keeps _StartScreen set to "MainMenu". In the free kick scene I'm only adding the prefabs. I'm not setting a start screen there, so the menu should appear only when something asks for it.

The escape-dialog test should move to the free kick scene. It should load "MainMenu" through the game manager's LoadScreen, press Escape and expect "AreuSure(Clone)" to appear, then check that No closes it. A separate test can still cover Yes de-initialising MSports and loading the start scene. I'll also rerun the other free kick tests, since that scene's setup is being touched. Anything else in the free kick scene that assumes its ScreenManager holds only the game-over screen probably needs a look.